Typing into the Hledat field or the Hledej window finds nothing in the application's own data. The core views (vProvozy, vPrehledy) and the hotel module's views (vUbytovani, vPokoje, vKlientiProVratnici) are never searched. Users expect a search for a name such as "novak" to list matching stays, rooms and guests. A filter naming one item type (for example -ubytovani) should limit the search to that type. Each view should be searched without blocking the others.

Right now nothing that knows our views answers clsCommonSignaler.Hledej, so clsSearchEngine raises the event and gets no results from these views. Each DB class already has HledejVPohledu and PocetFTPohledu. I want one shared helper on DBBase that takes those two functions as delegates plus a map from view name to item type. It returns one HledejEventHandler per view, so each view is searched in its own thread. The other option is one handler that loops over every view, but then one slow view would hold up the results of all the rest. Each handler compares SE.Filtr with the type's NazevObjektuProUrl in lower case. It searches only when the filter is empty or equal to that name, and it passes VyhledavaciVlastnosti.Zadne. I read SE.CoHledat before running the query. That way the engine can throw away results for an older text if the user has typed something new in the meantime.

SystemDB and HotelDB each build their list of sources. clsJadroISKAM's module and clsJadroModuluHotel subscribe them in Inicializace. The hotel Inicializace runs after every login, so I remove each handler before adding it to avoid double results. This depends on the handler instances staying stable, so HotelDB keeps them in a Shared ReadOnly field. Results also have to be filled on the window thread, so the core needs to call clsSearchEngine.SetDispatcher. A test should check that "novak" reaches all three hotel views, and that a type filter narrows the search to one view.